Both the game tests and the console program that prints each frame's state need the names of the sounds played since they last looked, and that those records be cleared afterwards. Each writes its own version of this: the tests have a private helper, and the program does it inline. Two copies can drift apart, and any new caller would need a third. One shared way to read and clear the sounds is wanted, next to the other scene-driving helpers, so the tests and the program report sounds the same way.

Today the test class has a private static Sounds() helper. It gathers every AudioSource component across Engine.objects, takes the names of the clips in each source's played list, clears those lists, and returns the names. The console Program does the same work inline. It collects the AudioSource components into a local near the top of the frame report, joins the played clip names into the printed line, and then clears each list. The logic matches, but it lives in two places. The program's copy is split across three statements, and it is easy to change one half without the other.

The Scenes static class is the better home. It already holds Load, Run and Find, so it is the host piece that tests and the program both use to drive and inspect a scene. Reading which sounds the frame loop produced belongs with those. I could make the test helper public and call it from Program, but that would make the runner depend on the test class, which points the wrong way. So I move the body unchanged into a public Scenes.Sounds() returning List<string>, with the same comment about "since the last call". Scenes then needs a using for System.Collections.Generic.

In the tests, every Sounds() call becomes Scenes.Sounds(). That covers the drain in Day1, the exact-sequence checks in the jump and aim tests, the per-shot reset and check of "zom_hit" in the zombie loop, the spawn sound check, and the "player_dmg" counting loop. The private helper goes away. In Program, the local list of sources and the separate clearing loop go away. The interpolated string calls Scenes.Sounds() directly. That call now runs after Find<leon>() and the other parts of the line are evaluated, not before. None of those parts touch played lists, so the printed sounds should be the same.

One behaviour to keep in mind, as before: the sources are gathered when the call is made. A sound played by an object that is already gone from Engine.objects by then is never reported. Both old copies worked this way, so nothing changes there. The order of names follows object order and then play order within each source. The aim test relies on that order for "player_aim" before "pistol".

In MenuButtonsLoadScenesAndQuit, I also want to drop the Scenes.Run(0.02f) between loading "Main menu" and finding menuController. I believe Load builds the scene's objects and their components up front, so Find can locate the controller without stepping a frame. I still need to confirm that playGame does not depend on anything set up during an Update or Start that only a step would run. If the test fails without the step, the step goes back in.

The existing tests already pin down what matters. The jump test expects exactly one "player_jump" and then an empty result on the next call, which checks that reading also clears. The damage loop counts "player_dmg" per call against health, which would catch double counting if clearing broke. I will run the full test class, and also run the program once to see that its sounds column still lists each frame's clips once.